When a picture is put on the header's slide with the header's add-slide command, the picture lands on the slide, but the header controller's active slide is not reliably that slide. Later slider commands may therefore act on the wrong slide. The header should end up with that slide active.

Today HeaderAddSlideCommandPutsThePictureOnTheHeadersSlide only checks that the header's slide shows a 900-wide image. It never checks which slide the header controller considers active. The slide-background dialog sets ActiveSlide only when CollageController.ActiveSliderController is non-null and owns the slider. The header becomes that active slider controller only from a mouse-down hit test in the panels helper, so a header selection made without a real mouse click leaves the header's active slide unchanged. I am having the dialog fall back to HeaderController when the active controller doesn't own the slider. I am also moving the header activation into the content editor's selection handling, so any selection in the editable header makes the header active.

In the test I am adding an Assert.Same that the slide returned by SlideImageHelper.GetSlide is HeaderController.ActiveSlide. Comparing references rather than equality is deliberate: the point is that it is the very slide that now holds the picture. While I am in the file, I am also fixing the stray whitespace on the blank line before the test and the misindented closing brace of the class.